The two array-table range tests, widening both ranges and narrowing both ranges, each spell out the whole construction of the array-range change service inline: the manager, the references service, the element-adding service with its catalog updater, the delete service and the parser. The duplication makes the tests longer than their intent and means every future range test would copy it again. Each test should read as "create an array, change its range to this text, check the remaining element indexes", with the wiring written once in the test class. The tests must keep asserting exactly what they assert today.

Both tests build a DrawingDocument, add a two-dimensional array through the existing AddArray helper, and then create a ChangeArrayRangeService by hand. They pass it the document's ManagerInfoVariables, ShowVariableReferencesService.Instance, an AddArrayElementService built over the document and an UpdateCatalogSectionService, a DeleteVariableService and an ArrayRangeParser. Then they call ChangeRange with the array's UniqueId, a range string and a fresh TableRows. The only thing that differs between the two calls is the range string, "[0..2, 0..2]" in one and "[0..1, 0..1]" in the other. The local manager variable exists only to feed that construction.

I'll add a private static helper beside AddArray and ElementIndexes. It takes the document, the ArrayVariableInfo and the range text, gets the manager from the document, and performs the same construction and call. Then each test drops its manager local and calls the helper. I am keeping the range as a raw string rather than having the helper take ArrayRange values. The service parses text through ArrayRangeParser, so passing the string keeps the tests going through that parsing exactly as they do now. Building a fresh service on every call matches the current behaviour and keeps the tests independent of each other.

Alongside this, the service itself gets a small cleanup. The condition "the earlier dimensions lie within a type's ranges" is repeated in its delete path and its add path, and it moves into a local function. The tests are the guard for that cleanup. Their expected index lists stay exactly as they are: nine elements from 0,0 to 2,2 after widening, and four from 0,0 to 1,1 after narrowing. If any element is duplicated or goes missing, they fail.